Several chat-client behaviours misbehave and none of them is covered by tests. When the client sees a gap in a thread's message numbers, it asks the backend for the wrong range, so the missing messages never arrive. A history fetch that gets already-delivered messages back keeps going instead of stopping. Logging in again as the same user wipes the in-memory cache. A roster change adding members that someone else invited fails to apply. I want these fixed and pinned by tests, along with tests for error replies and request timeouts, so they stay fixed.

The gap handler in the history code logs "TSN gaps found tsn: {minTsn} to {maxTsn}, re-fetching" and then calls _getHistoryAsync(msgCount, minTsn, 0, true, true). Judging by the other call sites, the second and third arguments are the upper and lower bounds. That means the request starts at minTsn and has no floor, so it reaches back from the oldest missing message and skips the newer ones. I'll pass maxTsn, minTsn so the request covers exactly the gap. The test posts one message, opens the thread, appends two messages on the backend without notifying the client, then posts a third normally. The client should notice the hole, fetch TSNs 4 and 5, and the backend's HistoryRequests should contain a request with MaxTsn 5 and MinTsn 4.

In ThreadHistory.ProcessMessageByType, overFetchedMessages is assigned true as the very last statement. Any branch in the middle that marks a message as not over-fetched, or returns early, is undone or never reaches that point. I'll set true at the top so the branches can lower it and keep the value. This should make a redelivered history page stop the batch. The test loads five posts with the initial fetch, then calls GetHistoryAsync again. It expects exactly one DeliveryEvent and seven entries in thread.Messages. I'm taking that count from what the fixture produces for five posts plus roster entries, so I need to confirm it against the test run rather than assume it.

The connection's login path compares SessionData.UserId with chatId before deciding to call PurgeMemoryCache. chatId is probably not the same kind of id as the stored session user id, so the comparison is always unequal and every start purges. Comparing against resp.UserGet.User.Id, the id the backend just returned, is the real check. The test starts as Me, restarts as Me with the same cache, and expects MemoryPurges to still be 1. It then starts as Bob and expects 2, and expects the session's UserId to be Bob's backend id.

Roster handling does ThreadRoster.GroupAddIds[thread.Id], and the existing comment admits the indexer throws when there is no entry. An entry only exists when this client started the add, so a RosterChange from another member crashes processing. I'll switch to TryGetValue and only track confirmation ids when an entry is present. I don't want to create the entry on demand, because that would suggest this client is waiting for a confirmation it never asked for. The test feeds a hand-built RosterChange packet through HandlePacket and checks that Cat ends up in the roster.

On the test side, the ChatClient.StartAsync transport hook currently takes (bytes, timeout) and can't reach the session. I'll change it to take the ChatSession, so a test can forward everything except pings and fail those with LibChat's TimeoutException. Post also needs a TrackingId, probably because posts are deduplicated or matched on it. I'll give each post a fresh Guid.

The last two tests cover behaviour I'm not changing here, so they should be confirmed against the code. A forced Notfound on UserGet should leave the connection null. Maintenance should still connect and raise one MaintenanceEvent and one OnConnectionMaintenanceEvent. A Notauthorised reply to RosterNoise should drop the thread from the itinerary and raise a RosterChangeEvent that removes me. A ping that always times out should be tried three times, surface one TimeoutEvent, and report WasSucceeded as false.